In hosts that have no ribbon, the resource budget module has no way to reach its main commands. Project settings, reloading and editing norms, creating, editing and assigning resources, editing a task, plan and fact calculation, and colouring are only available from the ribbon. Users of those hosts need a toolbar with these commands as buttons. Each button must behave exactly as its ribbon command does, so there is one behaviour to support, not two. Along the way, the module must still build cleanly with the names it now has in scope.

Today the module's commands are wired only as ribbon callbacks: selectPoolClick, reloadClick, editNormsClick, createResClick, editResClick, assignResClick, editTaskClick, calculateClick, factClick and colorizeClick. There is a createToolBar routine and a toolbar object, but nothing puts these commands on it. In a host without a ribbon they are simply unreachable. The TP_Fix side is getting the same treatment for its "TP System" buttons, so a toolbar path for the resource budget fits with that.

My plan is a small routine that pairs each command with the id its ribbon control already uses, such as RB_BTN_ProjSettings, RB_BTN_ReloadNorms and so on through RB_BTN_Colorize. For each pair it registers the callback with CallbackRegistrator under that id and asks the toolbar for a button with the same id. I want the click to go through CallbackRegistrator.OnAction by id rather than calling the handler directly. That way the toolbar and the ribbon share one dispatch path and whatever checks the registrator applies. For that I need a RegisterCallback overload that builds the descriptor from an id and returns it, so I can hang the created control on cbDescr.ctrl. I register these with NeedDBConnection and NeedOpenProject both False. The handlers already do their own checks, and the registrator shouldn't block them here.

In the click handler I read the id from the button's Tag instead of capturing the loop variable. The tag travels with the control, so there is no doubt about which command a click belongs to, whatever the closure semantics are. ToolbarManager.AddButton can probably return Nothing for an id it has no definition for. In that case I skip the Tag and the handler but keep the registration. A missing button must not abort the rest of the toolbar. After the loop the toolbar is shown. I still need to confirm where this routine gets called, probably from the toolbar setup near createToolBar, and that it runs once. Calling it twice would register the same ids again and add duplicate buttons.

The module now imports ConstructionProject.SM, and a few unqualified references become fragile. I'll write System.Windows.Forms.DialogResult in full everywhere the code compares dialog results: calc settings, the assign-resource dialog and the pool selection. I'll also call SetAssigmentField through XMLCustomFieldsManage explicitly, so neither name depends on how imports resolve. Other files get the same full qualification for DialogResult, and another renames its MSProject alias, which suggests the same kind of clash. In CheckResourceKind the comparison has to name the fallback category as ResProperties.Categories.General. I need to check the enum to be sure General is the member that means "no known category". Otherwise the condition would quietly change meaning.

I considered adding CommandBar buttons with their own handlers per command, the way TP_Fix wires its two buttons. With ten commands that ribbon already knows by id, that would duplicate the mapping and bypass the registrator. A table driven by the ribbon ids keeps the two surfaces aligned. Adding a command later is one more entry.

A test should pin down that clicking each toolbar button runs the handler registered under the same id as the ribbon control. It should check that an id AddButton can't build leaves the other buttons working, and that the toolbar ends up visible. It should also confirm that CheckResourceKind still sends a kindless resource to creation only when the current filter maps to a known category. Finally, the dialog flows must still act only on an OK result.